The PresentableId names for screens are being reorganised so they follow the settings hierarchy and a consistent naming pattern. The password-checker screen is now called SystemSettings_Security_PasswordChecker. This data-log navigator still uses the old SystemSecurityPasswordChecker name, so it no longer builds against the renamed set and has to follow the rename.

This navigator uses the password checker in three places. In two Forward branches, when the current presenter is DataLog, it asks the factory for the password-checker presenter, casts it to SystemSecurityPasswordCheckerPresenter and copies args.Profile onto it. In a switch used for going back, the checker sits next to DataLogFilterView, DataLogFilterDelete and DataLogFilterExport as a screen that returns to DataLog. Each of these refers to PresentableId.SystemSecurityPasswordChecker. That enum member is being renamed across the presenters, and the volume, titrant and electrode calibration navigators are taking the new name at the same time.

My fix is a plain rename of all three references. I leave the branching, the profile handoff and the cast to SystemSecurityPasswordCheckerPresenter exactly as they are, because the presenter class itself keeps its name. I could add an alias for the old name, but two enum members with the same value would give duplicate case labels in any switch that lists both. Whatever wires the factory to the new id still needs a look. A test should check that leaving DataLog with a profile lands on the checker carrying that profile, and that backing out of the checker returns to DataLog.